When a lamp point projects outside the canvas, colour sampling stops at that point, so every lamp after it gets no colour. Merging a frame's lamp projections into one that has no colour map yet also fails. Only the out-of-range point should go uncoloured, and merging should work from an empty start.

In the sampling loop I compute pix as (sx + sy * Width) * ColorSize. A negative index currently breaks out of the loop, and an index past CanvasBytes.Length - ColorSize returns from the method. Either way, one stray point ends the scan for every point after it. Switching both checks to continue skips only the offending point and keeps scanning. The bounds themselves stay as they are. I keep skipping rather than clamping, because clamping would give an off-canvas lamp the colour of an edge pixel that it never covers.

In the merge method I return early when lampColorsMap2 is null, but I never check whether this object's own LampColorsMap is null before iterating into it. When it is null, I set _dictionary to a new instance first. That probably backs LampColorsMap, but I still need to confirm it. Tests should check that lamps after an out-of-range point still get colours, and that merging into an empty instance succeeds.